The battle UI file does not compile. The alias for the ship dictionary's key/value pair cannot find the ship controller type. The breakthrough lookup also assigns the ship info result to a JSON object without a conversion the compiler accepts. The battle UI needs to build again.

The KeyValuePair alias at the top of the file names ControllerShip without its namespace. C# resolves a using alias without the other using directives of the same block. So even if talnorio.Battle is imported elsewhere in the file, the alias does not see it and the type is unresolved. I will write the full name, talnorio.Battle.ControllerShip, in the alias. Adding another import would not help, and moving the alias inside the namespace block would be a larger change.

The second error is in the breakthrough code. It takes the first ship from _query and assigns GetShipInfo() straight to a JObject. It then reads "breakthrough" with Value<int>. GetShipInfo probably now returns a broader type, so the assignment no longer compiles. I will cast the result to JObject, which keeps the Value<int>("breakthrough") read unchanged. I still need to check what GetShipInfo actually returns. If it can hand back something other than a JObject, such as a plain dictionary, the cast would throw at runtime and a conversion would be needed instead. A test should pin down that the breakthrough value is read correctly for a ship, and that the following string.Format query uses breakthrough + 1.